The mansion's spinning-wheel puzzle (PuzleRueca) has no scene tests. Nothing checks that turning each wheel to its correct value saves the PUZZLE_MANSION1 switch, closes the puzzle, removes the linked doors and leaves the wheels at the right angles. Nothing checks that, once the switch is saved, the puzzle reopens locked on the solution with its arrows hidden and ignores further input. I want tests that pin down both behaviours so that future edits to the puzzle, the switch system or the door logic cannot quietly break a progression gate.

The scene test base already gives me most of what I need. It has Level, Held, Play, Frames, Seconds and the save data in pd, and the puzzle tests in the same file use them. The Character helper builds a player with a CharacterController, Animator, PlayerAttributes, PlayerAnimationController and PlayerBehaviour, but without an AudioSource. The wheel puzzle has three clips (giraSound, otraRuecaSound, completedSound), so it will play sound somewhere. That is probably on an AudioSource it looks up on the player or on its parent. I'll add an AudioSource to the player helper and to the talk object that holds the puzzle, so a missing component is never why a test fails.

To set the clips I'll add a small protected helper to the base that loads an AudioClip from Resources under "Sounds/". I still need to confirm that clips named "gira", "otra" and "completed" exist there. If they don't, the fields end up null, and I'd rather find that in a test than in a build.

I'll build the fixture in code, as the existing puzzles do. The puzzle object starts inactive and sits under a talk object that carries InteractArea. Each RuecaInfo gets a ring transform nested under an axis and a wheel, because the puzzle probably walks up that chain. Each one also gets an arrows object and its correct value. I'll set allRuecas and allPuzzles to empty arrays so the puzzle has no cross-links to other puzzles. The door is a DestroyBySwitch tied to PUZZLE_MANSION1 with TriggerMode.Message, and it goes into toDeleteDoors. That means solving has to destroy it through the puzzle's own call, not through some polling path.

I'll drive input by sending the puzzle's messages (MoveDown, MoveUp, NextRueca) with SendMessage, rather than simulating key presses. That keeps the test independent of key bindings. After each message I'll wait half a second so any rotation tween can finish before the next step.

With correct values 2, 9, 0, the sequence MoveDown, MoveDown, NextRueca, MoveDown must not solve the puzzle. The switch stays inactive and the puzzle stays open. Then MoveUp twice must solve it. If MoveDown advances a wheel and MoveUp goes back with wrap-around, the second wheel passes through 0 to 9. That exercises the wrap, and it checks that the third wheel, still at its start value of 0, already counts as correct. After solving, I'll assert that the switch is active, the puzzle object is inactive, the door is destroyed (Unity's null comparison), and currPos reads 2, 9, 0. I'll also assert that the first ring's local z angle is 72 within two decimals. That fixes the step at 36 degrees, so the visuals and the logical value can't drift apart.

The second test sets PUZZLE_MANSION1 active before Play, then opens the puzzle. It should show the solution straight away, with every wheel's currPos at its correct value and every arrows object inactive. A MoveDown must leave the values unchanged. The puzzle should also stay open rather than closing itself, since it is already solved and has nothing new to complete. That covers the reload case, where a player walks back to a puzzle they finished in an earlier session.